The forms that read the parameter database do not work when the application runs outside Windows, for example under Mono on Linux or macOS. The database path is built with backslashes, so the file in the Data folder beside the executable is not found there. The growth and TK parameter grids also come up empty or without proper columns on some runtimes, even when the query succeeds. The database should be found and the grids should show their columns and rows on every platform, without breaking the existing Windows behaviour, in all forms that show these grids.

In PredictionForm, the load code, the code near line 398 that fills DataGridView1, and the handlers for SaveButton and RestoreButton all build the database location the same way. They take the directory of Application.ExecutablePath and append "\Data\Modeleingabedaten.sqlite". On Windows that is fine. On a runtime where the separator is a forward slash, the backslashes become part of a single file name, so SQLite opens or creates the wrong file and the queries against the parameter tables fail. The same concatenation appears in CalibrationForm2, ValidationForm1, Test, NeueCaliForm and PredForm.

The second problem is the order of the binding. In each form the grid's DataSource is set to a BindingSource, such as bind, bind2 or TK here, while that BindingSource is still empty. Only after the adapter fills the DataTable does the BindingSource receive its DataSource. Windows Forms on .NET usually notices the list change and regenerates the columns. My guess is that on other runtimes the grid keeps the empty schema it saw at bind time, so the grids stay blank. The lowest-risk fix is to hand the grid its data source only after the BindingSource already points at a filled table. Then the grid sees the final schema on its first bind, whatever the runtime does with later change notifications.

For the path, I use forward slashes in the existing concatenation. .NET on Windows accepts "/" as a directory separator, so one literal serves every platform. Path.Combine with separate segments would be tidier, but keeping the string form means every form changes in exactly the same way and stays easy to compare. I'll only switch to Path.Combine if the forward-slash version turns out to cause a problem somewhere. For the binding, I could instead keep the early assignment and force a refresh with ResetBindings, or rebind columns by hand. Moving the one assignment a few statements later is smaller and needs no extra calls.

Edge cases need a look. In the load code the fills sit inside Try blocks, and the grid assignment now sits inside them too. If Fill throws, GrowthGrid or TKDataGrid is left with no data source at all rather than an empty one. Either way the grid shows nothing, but any later code that reads GrowthGrid.DataSource or expects columns to exist should be checked. In the DataGridView1 block the assignment follows TK.DataSource = myData. I should confirm that nothing between the old and new positions touches DataGridView1's columns. Column formatting that indexes columns by position, as Test does after the fill, must still run after the bind, which it does.

The same two edits have to go into every form that builds this path or binds these grids. That covers PredictionForm's four path sites and its three grid bindings, plus CalibrationForm2 (both places it sets Quelle), ValidationForm1, Test, NeueCaliForm and PredForm, including PredForm's TK grid further down. Any other spot that still builds the path with backslashes should be searched for too.

To test, I run each form on a non-Windows runtime with the Data folder next to the executable. The database should open, and GrowthGrid, TKDataGrid and DataGridView1 should show the expected columns and rows. Save and Restore should work against the same file. I then repeat on Windows to make sure the forward-slash path and the later binding behave exactly as before.